When a registration is saved with check items that go to the hospital information system, the client can crash instead of saving or reporting a problem. This happens when an item has no matching charge record, or when the apply request to the HIS fails, returns an error code, or returns no data. The save should fail gracefully instead. The user should see a "保存失败" notification, the busy indicator should close, and the client should stay usable. Today an exception leaves the screen stuck loading, and the user has no idea what went wrong.

In the apply-building loop, `checkAppInfoAddModel.DocumentNo` is read straight from `chargeDetailed.HisApplyNo`. `chargeDetailed` is probably the result of a lookup that can come back empty for a summary item with no charge row, and then this throws a NullReferenceException. Further down, both branches that build an `applyFormInfo` await `_hisApplyClientServices.HisApplyNew` and feed `dataResult.Code` and its payload into a `ReturnMsg` without checking anything. A null response, a failed call or a missing `Data` blows up there too, and the wait indicator never closes.

For the document number, a null-conditional read is enough. A missing charge record should leave `DocumentNo` empty, not abort the whole save. For the HIS call, I check right after each `HisApplyNew` await, in both branches, that the result is non-null, that `Code` equals 1 and that `Data` is non-null. If any of these fails, I marshal `NotificationExtensions.FailNotificationWindow("提示", "保存失败")` onto the UI dispatcher, because this runs after an await and may be off the UI thread. Then I call `mainWindowViewModel.WaitIndicator(false, ...)` and return. Returning early is deliberate: carrying on with a failed apply would record a `ReturnMsg` that looks like success. I keep the check inline in both branches to match how the surrounding code is written, rather than pulling out a helper.

Items processed before the failing one are not rolled back; that needs a separate look. The nearby `departmentCode.DeptType` dereference can also be null, but it is outside this task. Tests should cover a null service response, a non-1 code and a null `Data`. Each should show the failure notification, turn off the indicator and skip the `ReturnMsg` creation. A summary item with no charge record should save with an empty `DocumentNo`.